The image tables for articles and people are created with an integer key column. Article and person identifiers are textual codes of up to 15 characters, so images for them cannot be stored reliably. The key columns need to hold those text codes.

The update script creates dbo.Articulos_imagenes and dbo.Personas_imagenes. Each has an Imagen image column and a key column, Articulo or Persona, declared as int NOT NULL. Elsewhere in the schema scripts, columns that point at clients, articles and representatives are being moved from int to nvarchar(15), for example Fk_cliente, Articulo and Fk_representante. That suggests the codes for articles and people are really strings. An int key here would reject alphanumeric codes. It would also clash with any foreign key or join against the referenced tables.

I'll change both key columns to nvarchar(15) NOT NULL. That keeps them in line with the width used in the other scripts. I'll keep NOT NULL, because an image row without its owner makes no sense. I'm not changing the column type after creation, because these CREATE statements are the only place the tables are defined here. Still to check: any constraints or index scripts later in this file that reference these columns, and entity mappings that still expect int. Databases where these tables were already created as int probably also need a separate ALTER. A test should create the tables and insert an image row with an alphanumeric code, including one that is 15 characters long.